The project is moving the test result values (pass, fail, inconclusive) to an all-caps naming style. This file, a communication-protocol test case that checks how long the PRx waits after a PLA packet, still refers to them in mixed case, as do the other test cases. Until every reference follows the new naming, the test cases will not build. The verdicts each step reports must stay exactly the same as today, including when a step ends up inconclusive, so existing test runs and reports keep their meaning.

This file calls UpdateTestResult with TestResult.Inconclusive, TestResult.Fail and TestResult.Pass in several places. One is the branch where complete messages could not be captured. Another covers the 128kHz result object when no XCE packet was seen and the system never reached power transfer. The per-PLA loop uses it when no ASK reply follows a PLA packet. The final verdict uses it too: failCount greater than zero gives Fail, zero passes and zero fails give Inconclusive, and anything else gives Pass. Under the all-caps naming these are spelled INCONCLUSIVE, FAIL and PASS, so the mixed-case references here, and the same pattern in the sibling test cases, need to move to the new names.

I could keep the old mixed-case names as aliases inside the enum so nothing here has to change. That would leave two spellings for every value and let mixed use creep back in. Duplicate enum values can also make the name printed for a result unclear. So I would rather update the call sites and keep a single set of names.

This is a rename only. The descriptions, the conditions, and the order in which results get set all stay as they are. That includes the existing quirk where an inconclusive result from a missing ASK reply can later be overwritten by the final verdict; I'm not touching that here. One thing still needs a look: whether any report or log builds its text from the enum's name. If it does, the visible label would change case even though the verdict does not. I'd want to confirm that is intended, or map it explicitly. The other test cases need the same treatment, including the XCE-interval checks, the tdelay step that starts as a pass, and the power-delivery steps. The build will catch any reference I miss.

A test should confirm that the verdict logic maps as before. Any failing interval should give FAIL. No measured intervals at all should give INCONCLUSIVE. All passing intervals should give PASS. The capture-failure paths should still report INCONCLUSIVE with their existing descriptions.